The pack form's links to the exam documents, internal moderation and external moderation forms should open those forms over the pack being edited. Today only the exam documents link is checked, and the tests for the three forms still reach them as separate surfaces: opening one can save a new item or a new pack revision. That no longer matches how the forms are meant to work. The tests should confirm that every link opens its form on the same pack with the same code and revision, and that no new pack is created.

The current pack test signs in as Ada, finds the row for 2024-Y-G12-P1-MATH-Rev1 with EdpGrid.Find, posts back its lnkEdit and then lnkChildExamDocs. It checks three things: the URL ends in ?mode=form, the hostSurface input reads ExaminationDocumentPack_ExamDocs, and the DocumentPackInformation_DocumentPack field shows the same code. Nothing checks the internal or external moderation links. "The same pack" is only inferred from the code field, which would still pass if a new item had been created with a copied code.

The three forms are now forms of the pack surface 3 over the pack's own item, not separate surfaces 4, 5 and 6. That gives me a firmer check than the displayed code. I count the pal_surfaceItem rows with surfaceId = 3 before opening the forms and again after. If the count is unchanged, nothing was saved under a new item. I also check that DocumentPackInformation_Revision still reads "1", so opening a form does not roll the pack to a new revision. The three links share one naming pattern, lnkChild plus ExamDocs, InternalMod or ExternalMod, and the host names follow ExaminationDocumentPack_ plus the same suffix. So one loop covers all three with identical assertions.

The path sign in, grid search, Edit, then follow a pack-form link is about to be copied into the exam documents, internal moderation and external moderation test classes. Each of those currently has its own Open built on a Canvas constant, and the exam documents and internal moderation ones use surface-specific URLs such as ?i=…&c=0&v=0&s=4. I'd rather put that path in one shared static helper alongside EdpPacks and EdpGrid. It would have three parts: Open for the path itself, Host to read hostSurface, and a reusable assertion that checks the moves between the forms. Those moves are lnkExamDocuments, lnkInternalModeration and lnkExternalModeration; each should land on its own host with the same pack code. Back should land on ExaminationAuthoringandModeration.

The per-form classes then switch from item ids and the Canvas URL to pack codes. A test that writes creates its own pack with EdpPacks.Create under the right parent, so it does not disturb the seeded packs that read-only tests open.

There are a few edge cases. Each move in the moves check starts from a fresh Site, so postback state from one hop does not leak into the next. The pack code read after a move is HTML-decoded before it is compared, in case the rendered value is entity-encoded. The surface-3 count is global, and other test classes now create packs with EdpPacks.Create. If xUnit runs those classes in parallel with this one, the count could change for reasons unrelated to this test. I probably need to check how the collections are set up, or narrow the count if that proves flaky.

The test itself should pin down the following for each of the three links: form mode, the right host surface, the same pack code and revision 1, and an unchanged number of surface-3 items overall. The per-form classes can call the shared moves assertion to cover navigation between the forms and Back. Those files, and probably the seed scripts and form definitions that still refer to surfaces 4 to 6, need a look as part of the same work.